The API client interfaces that the web UI pages inject no longer live under Pelrifen.Domain.Interfaces.ApiServices; they now sit in Infrastructure.Services.ApiClient.Interface. The user configuration page and the other pages must reference the new location so the UI builds, with no change in behaviour.

This page imports Pelrifen.Domain.Interfaces.ApiServices to reach its injected API services. It also declares a private `usuario` field with the short type name `Usuario`, relying on the `Pelrifen.Domain.Entities` import. Now that the interfaces have moved, I point the import at Infrastructure.Services.ApiClient.Interface. Every page that injects these services needs the same one-line change, and the remaining files still need a look. The page lives in a namespace ending in `.Usuario`, and the new import may bring in its own types. Either way, the bare `Usuario` probably no longer resolves cleanly to the entity.

I could add a using alias for it. Instead I fully qualify the field as `Pelrifen.Domain.Entities.Usuario`, which keeps the fix local and explicit. The `Gerar` page does the same with `EntradaDado`. The field still starts as a new, empty entity, so the page starts from the same state. The key check is that the UI project compiles, and that the user page still loads and saves a user exactly as before.